In the minimap drawing code, the local that holds the craft's current trajectory prediction (read from Ctx.Pred) is named `appear`. The name says nothing about what the value is. Next to `node` for the node prediction and `mm.Ghost` for the pre-burn path, it reads like a visibility flag, not a predicted path. Rename it so the prediction's role is obvious at each use: the ring sizing, the orbit polyline and the impact marker. The minimap must look and behave exactly as it does today.

The draw routine pulls three predictions into play. `appear` comes from Ctx.Pred, `node` from Ctx.NodePred, and the ghost from mm.Ghost. `appear` is used in three places. It is one of the predictions looped over to widen the outer ring so no path runs off the scale. It is drawn as the main orbit polyline when `flying` and Count > 1. Its Impact, when present and flying, places the cross marker. In every one of these it is plainly the current-state prediction. `appear` reads like a boolean or an event name, so a reader has to trace the declaration to see it is a Prediction.

I'll rename it `pred`, which matches the Ctx.Pred property it comes from. I considered something longer like `current`. `pred` sits cleanly beside `node` in the same declaration, and it is already the source field's name, so it adds no new vocabulary. This is a pure local rename inside one method with no behaviour change. Nullability checks (`p is null`, `pred?.Impact`, the `is { Count: > 1 }` patterns) stay exactly as they are. I only have to be sure I catch every occurrence: the declaration, the foreach array, the polyline condition and call, the impact condition, and both Impact.X and Impact.Y reads. A missed one would fail to compile, so the compiler guards it.

This goes with similar naming cleanups elsewhere, such as `corner_x` to `cornerX`, `ez` to `ey` and the fan arrays to `rim` and `surface`. Each is local and the same kind of change. There is no logic to test. The build passing and the minimap drawing the same orbit, ghost, node trek, ring scale and impact cross is enough. An existing rendering or snapshot test, if there is one, should stay unchanged.